The historique (graphs) page no longer compiles. The GraphesPage class is split across several partial files, and many of them declare their own parameterless constructor and their own XamlCompilation attribute. The compiler rejects the duplicates. The constructor that builds the chart resources also fills its nine tooltip templates through a set of small loader classes with unclear single-letter names, even though each template already has a readable factory next to the page. I want the page to build again with one constructor, and the same nine tooltip templates registered under their existing keys, so the temperature, humidity and pressure charts show their hover details.

GraphesPage is a partial class spread over many files, and most of them repeat the same header. Most of them carry a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a GraphesPage() constructor calling InitializeComponent(). The constructors differ in what else they do. One registers a Syncfusion licence key, one sets a new GraphesPageModelView as BindingContext and styles ChartArea1's axes, and the rest just initialize. C# allows only one parameterless constructor per type, and the repeated attribute is also a problem, so the type cannot compile as it stands.

I am keeping the constructor in this file, which builds the stack's ResourceDictionary and sets Title to "Historique". The other partial files lose their constructors and attributes. This file loses its attribute too. Some of the removed constructors did real work: the licence registration, the BindingContext assignment, and the dashed grid styling on ChartArea1. I still need to check whether any of that has to move into the surviving constructor or is already covered by the setup here. I should not assume it is. The same goes for OnCheckChanged and Update(), which are also going away. If the page markup or a caller still references them, the build will break again, so I need to search for those references first.

The tooltip setup in this constructor creates nine loader objects named m, n, o, p, q, r, t, u and v. Their names are unclear. Each gets root = this and a parentValues array holding the template, the resources, stack, scrollView and the page, and each is wrapped in a DataTemplate around its LoadDataTemplate method. Meanwhile the other partial files already define readable factories for the same templates. I will use those directly and keep the keys toolTipTemplate1 through toolTipTemplate9 unchanged, so any series that looks a key up still finds it.

The factories do not all have the same shape, so the calls here must match each one. CreateMinTemperatureTemplate, CreateAverageTemperatureTemplate, CreateMaxTempTemplate, CreateAverageHumidityTemplate, CreateMaxHumidityTemplate and CreateMinPressureTemplate return a ready DataTemplate, so I call them. MinHumidityTemplate is a member I read directly. CreateAveragePressureTemplate and LoadMaxPressureTemplate build the view itself, so I wrap them in new DataTemplate(...). Wrapping a template-returning factory a second time would be wrong. I also need to confirm that the pressure factories really return a view rather than a template.

Because this constructor now uses stack and the charts and series by name, the class needs fields for them. I will declare stack, the three SfChart instances (temperature, humidity and pressure), and the min/avg/max series for each. Temperature and humidity use SplineSeries. For pressure, min and average use LineSeries and max uses SplineSeries. I will also declare the three secondary-axis ChartAxisLabelStyle objects. I need to make sure nothing else also declares these names, or the same duplicate-member error comes back. With the loaders gone, using directives that only they or the removed constructors needed can go too: TelvoRio.Common here, and TelvoRio.Helpers, TelvoRio.Measures and several model and service namespaces in the sibling files.

A test should construct GraphesPage without throwing. It should check that the stack's resources contain all nine toolTipTemplate keys, each as a DataTemplate. It should also call CreateContent on each template and confirm that a view comes back, bound to an item exposing Heure and the matching value such as AvgTemp or MaxPressure. Building a template against an item that lacks a property should leave that label blank rather than throw.